The snake's hit box script decides mode-specific behaviour by checking for a "Mission" game type. The rest of the game is settling on GameController.GameType.Arcade as the mode that uses stored power-ups and daily missions. As a result, in Arcade play, picking up a power probably adds to the "_Endless" counters while the purchase logic spends the plain counters. Daily-mission progress and the mission-2 TotalScore bonus probably never count either. Every mode check in the hit box script should recognise Arcade, so pickups, scoring and mission progress match what the UI spends and reports.

Right now every mode-dependent branch in HitBoxBehavior compares GameController._instance.gameType against GameController.GameType.Mission. There are several of these branches. Start checks it before working out isMission2On. The block-destroy path uses it to pick between the 2x-power rules and the normal tiered scoring. Both boxLife paths use it to add 1 to TotalScore when isMission2On is set. Each power pickup (Dpower, Spower, Mpower, Speed, Score) uses it once to pick between the plain count key and its "_Endless" twin, and all but Spower use it a second time to gate the matching DailyMission counter (Bombmission, Magnetmission, Speedmission, Scoremission).

The other scripts don't agree with this. UIManager's purchase methods (purchaseMagnetPower, purchaseDestroyerPower, purchase2xSpeedPower, purchase2xScorePower, purchaseDPower) are being moved off GameModes.CHALLENGE and onto GameController.GameType.Arcade. Inside that branch they read and spend the plain keys: DPowerCount, MagnetPowerCount, DestroyerPowerCount, 2xSpeedPowerNo. FoodManager's power roll is also being moved onto GameType.Arcade. If the hit box keeps testing for Mission, an Arcade pickup probably goes into the "_Endless" key while the UI spends from the plain key, and the mission counters never move. So the fix is to make this script test the same value the producer and the consumer use.

I could add a Mission alias, or keep Mission here and rename things elsewhere. But the neighbouring files are all converging on GameType.Arcade, and one enum value is the simplest thing to keep consistent across the project. So I'm replacing every Mission comparison in this file with Arcade. I'm leaving the branch bodies, the PlayerPrefs keys and the else paths exactly as they are. The inline comments still say "Mission mode". I'll read them as meaning the mode that owns missions and stored powers, but they may be worth rewording. I still need to check the rest of the project for other uses of GameType.Mission, ArcadeClassicType or GameModes.CHALLENGE, and check whether Mission still exists in the enum at all.

Some edge cases come with the switch. DailyMission._instace is dereferenced only after the mode test passes, because && short-circuits. So after the change, a missing DailyMission instance would matter in Arcade instead of whatever mode used to match. I'll make sure Arcade scenes have one. isMission2On is set in Start and never reset, so that behaviour just moves to Arcade along with everything else. In Arcade, when either 2x pref is 1, the destroy path still skips the boxLife and count bookkeeping, exactly as the mission branch did. Every mode other than Arcade now falls into the else branches and the "_Endless" keys, so I need to be sure that's what the endless/classic mode should get.

Beyond the files already changing, SnakeMovement, the GameController enum and anything that sets gameType when the player picks a mode need a look. The value those set has to actually be GameType.Arcade for Arcade play, or none of this changes anything at runtime.

A test should pin down the split by mode. With gameType set to Arcade, picking up an Mpower with the head body part should raise MagnetPowerCount by one and leave MagnetPowerCount_Endless alone. With isMission5Activate set, it should also raise Magnetmission. With gameType set to anything else, the _Endless key should rise and Magnetmission should stay put. The same check is needed for the other four powers and their keys. A second test should confirm that in Arcade with mission 2 active, each normal block hit adds exactly 1 to TotalScore, and that nothing is added outside Arcade. Finally, a pickup followed by the matching UIManager purchase call in Arcade should spend the very count the pickup just added.